In the plot dialog, after Clear All Graphs, a leaf that is still checked in the component tree cannot be toggled. Unchecking it fails because its curve is already gone. The clear also does not redraw the chart. Clicking such a leaf again should untick it without error, a further click should plot it afresh, and clearing should visibly empty the graph.

RemoveGraph looks up plotCurveDictionary[_graphPlot] with the indexer. ClearAllGraphs empties both graphPane.CurveList and plotCurveDictionary but leaves the tree's check marks alone. So the next click on a still-checked leaf calls RemoveGraph for a plot that has no entry, and the indexer throws. Resetting every check mark during the clear would also work. Making the removal tolerant is smaller, though: use TryGetValue, remove the curve only when one exists, then do the dictionary removal as before. ClearAllGraphs also never calls zg1.AxisChange() or zg1.Refresh(), so the pane keeps showing the old curves. It needs both calls.

The test runs the pendulum simulation and checks Arm:Origin:Position:Y. It asserts that ClearAllGraphs repaints the dialog. It asserts that the following click closes nothing, so no error dialog appears. It then clicks the same leaf again and expects the re-added curve to have 5 points, which shows the toggle works as before.